The configuration program cannot be used on a system database where the service has never run. The service creates and fills its configuration table when it starts, and the tabs read and write their tagged rows in that table. On a fresh system database those rows do not exist yet, so the tabs cannot load or save before the service runs once. The program should prepare these tables itself, the same way the service does on start.

Also, with a larger font or a small window, tab pages cut off their controls with no way to reach them. They should scroll instead.

LoadTabs currently starts by handing serviceConfiguration to each user control through SetServiceConfig. It then sets the commission name and awaits the loads. Nothing in the program creates the service's configuration table. The tests hide this: their setup calls CreateServiceConfiguration, InitServiceConfiguration and UpdateServiceConfiguration on a DBWrapper, with a comment saying this is what the service does on start. I will make the same three calls at the top of LoadTabs, on a system-database DBWrapper built from serviceConfiguration, so they run before any control reads its rows. I could add a "create if missing" check to each control, but that would spread the service's schema logic across the tabs. Reusing the wrapper's own methods keeps one definition. These calls probably need to be safe to repeat on a database the service has already prepared, and I still need to check that they are. The test setup should drop its own preparation. The save test should use a newly created system database holding only Kunden, and assert that after saving, DorleLor_Config contains exactly the tags autoDelete, autoExport, autoImport, onlinePicture, serviceVersion and wallet.

For scrolling, the user controls are docked Fill in their tab pages. A Fill control always takes the page's size, so the page never sees overflow and never scrolls. In ConfigGui_Load I will walk the control tree recursively, so pages nested inside the tabs' own controls are covered too. For each user control docked Fill on a TabPage, I will take the union of the bounds of its undocked children, add the control's right and bottom padding, and set that as the page's AutoScrollMinSize, with AutoScroll turned on. Docked children are left out because they follow the control's size. A control with no undocked children gets no scrolling. Running this at Load means font scaling has already happened. Tabs added later through AddTab are probably created before Load, but I should confirm that.